Several source files in the ZenvoNor.UniversalConnector namespace carry using directives and aliases that nothing in them refers to any more. This clutters the headers and suggests dependencies that don't exist. The files should declare only the imports they actually use, with behaviour unchanged.

In this file the namespace block imports two aliases that nothing appears to use: Util, pointing at ZenvoNor.ConfigurationManagement.Util, and Util2, pointing at ZenvoNor.DataAccess.Util. The other aliases beside them are real type shortcuts for Scenario, ServerDefinition and UserAccount. The two Util aliases are probably leftovers from earlier helper calls. Because both point at namespaces that are already reachable, they mainly add confusion about which Util a reader means. I'll drop both aliases and keep the plain ZenvoNor.ConfigurationManagement.Dao and ZenvoNor.DataAccess imports, because other code here may still use them.

The same cleanup applies across the connector's other files. Those include the repeated Condition.Linq and PropertyClass imports, plus the Resource and Service aliases. I'm deleting only directives, not rewriting any code, so the check is simply that the project still compiles. If some member still qualifies through Util. or Util2., the compiler will flag it and the alias must stay. No runtime behaviour changes, so no new test is needed beyond a clean build.